If the player taps Resume while the pause menu is still sliding in, the tap does nothing, yet afterwards Resume stops working for that opening. The menu stays stuck open. An early press should be harmless, and Resume should still close the menu once it is fully open.

Today Resume returns early only when HasResumedOnce is already set. Otherwise it goes on and uses up the single resume allowed per opening. The menu only actually closes from the Open state, though. So a press during the slide-in sets the flag but changes nothing on screen. Every later press then hits the HasResumedOnce guard, and the pause canvas stays up. I can fix this by also returning early when myState is not ControllerStates.Open. An ignored press then never counts against the one resume. I prefer this to clearing the flag afterwards, because the press simply never counts. I'll add a short comment explaining why.

The test starts a story and clicks PauseButton. It waits for ResumeButton to appear and clicks it at once, while the menu is still animating. It checks that PauseCanvas is still shown a moment later, then walks to ResumeButton and asserts that the canvas is gone.